The check for the UsePkBackup.dat marker file never finds the file when it sits in the current working directory. The marker is meant to switch on PK backup behaviour, and today it is silently ignored. The lookup should find the file inside the current directory.

On each call, after opening oConn, the code sets UsePKBackup by checking whether a file exists at Directory.GetCurrentDirectory() + "UsePkBackup.dat". GetCurrentDirectory normally returns a path with no trailing separator. Plain concatenation therefore produces a sibling path such as "...\binUsePkBackup.dat" rather than a file inside the directory. The flag ends up false even when the marker file is present, unless someone happened to drop a file with that glued-together name next to the folder.

I'll build the path with Path.Combine instead of adding a backslash by hand. Combine inserts a separator only when one is missing, so it also covers a current directory that already ends in a separator, such as a drive root. I'll update the comment above the line to match. The check still runs on every call, and nothing else in the method needs to change. A test should place UsePkBackup.dat in a temporary working directory and confirm UsePKBackup becomes true. A second test should confirm it stays false when the file is absent.